The host's command line has no way to call the page-script bridges ReadQBDTData and WriteQBDTData the way a page does. Because of that, nobody can check what a page gets back, for example the environment info JSON or the company info, or what the host does with a page's writes, without loading a page. A command should take a method name and its arguments and print the result.

The commands class already exposes each piece through a HostCommand-attributed static method that takes string arguments and returns 0, such as the payments-db-connection command. Nothing yet reaches the two BizInterOps bridges. I'll add a "qbdt-data" command. The first argument names the method. If ReadQBDTData has a method by that name I use a ReadQBDTData instance, otherwise a WriteQBDTData. I find the method by reflection and convert the argument for each of its parameters to that parameter's type with Convert.ChangeType, so "0" becomes an int and "true" a bool. Then I invoke it and print the return value. This generic dispatch saves writing one command per bridge method. The catch is that overloaded names would make GetMethod ambiguous, so the bridges probably need a look.

A missing or unknown method name, or too few arguments, will throw rather than produce a friendly message. A void method such as putRootId prints an empty line. The test should pin down that the bridges read the host's and AuthInfo values (the environment JSON fields and the company JSON). It should also check that putAutoLoginStatus returns 0 and is seen afterwards as is_auto_login, and that putRootId's AuthInfo.RootID=ROOT-1 shows up in host.log.